ClearSCADA export only works for one driver type, and it is a different one in each creator. Group instance points accept Modbus, status points ModbusRTU, comms objects Dnp3Master, config points PACP_RTU. For the driver we actually export, most of these stages throw NotSupportedException, so an export cannot complete. Every point-creation stage should accept that same driver.

Right now CreateExtGroupInstancePoints switches on _driverType and only handles DriverTypes.Modbus. For that driver it creates the CSCADAPackMDigitalOut points bound to _commsObject. Anything else falls to the default and throws before any point is made. The sibling creators each accept a different enum member, except the control creator, which also accepts Modbus. Since they all run for one outstation with one _driverType, no single driver gets through every stage. The export aborts at whichever creator disagrees. The fix is to make all of them accept spAdvModbus. Adding spAdvModbus as an extra case next to Modbus would keep the inconsistency alive, so I won't do that. In this file it comes down to the case label and the summary comment.

Because the group points bind to _commsObject, CreateCommsObject must also accept spAdvModbus, and that change goes alongside this one. The status, control and config creators also switch on renamed value-type members such as boool, i32 and flt, and each of those mappings needs checking. A test should run an spAdvModbus export and confirm both digital outputs are created. It should also confirm that any other driver type still throws before any point exists.